The test fixture's teardown is unreliable. When the application is shut down after a test, dialogs that are still open, or that appear while the main form is closing, can block the shutdown. The program's message loop then may not end, and the next test, which starts on the same thread, cannot run. Teardown should always end the program, close every dialog, and free the board's port.

Today Dispose reads the handler, then inside Do closes whatever Dialogs() returns and closes Main, all in a single pass. It then waits up to 30000 ms on _ended and disconnects the handler. The whole body sits in a try that swallows InvalidOperationException, so if anything throws, DisConnect is skipped and the port stays held. A dialog that closing itself raises, such as a save prompt, is never seen by that single pass. It blocks Main.Close, _ended never fires, and after the timeout the loop is still running on the thread the next start needs.

I'll post Main.Close with BeginInvoke, then poll _ended every 100 ms for up to 20 seconds. On each round I post Close to every form in Application.OpenForms that is Modal, so new dialogs are caught too. Reading OpenForms can throw InvalidOperationException while the collection changes; I only catch it around that loop and try again on the next round. If _ended still isn't set, I post Application.ExitThread to Main and wait up to 10000 ms. DisConnect moves outside any try, so a caught InvalidOperationException no longer skips it. A test should check that a dialog opened during close doesn't stop a following start.